The two read-only calls on the hub client, for the catalogue and the account, have bare noun names, while their neighbours such as StartPairingAsync read as actions. With account data now carrying the user's licences, their callers multiply. Their names should say plainly what they fetch.

Right now HubClient exposes CatalogAsync and MeAsync. Each sends a GET to "catalog" or "me" through SendAsync and returns the typed reply. StartPairingAsync, right beside them, is named as a verb, so the two noun names stand out. With MeResponse gaining the licence list and ProductTile taking Owned at construction, the account call becomes a central step in building tiles. I want its name to say that it fetches something. Renaming both to GetCatalogAsync and GetMeAsync fits the existing style. I am not keeping the old names as forwarding wrappers because the client is internal to the manager, and two names for one call would only invite drift.

The behaviour must not change: same HTTP method, same relative paths, same response types, same cancellation token passing. Every caller has to switch to the new names. The main window's loading code probably holds most of them, but I still need to search the project for them. The compiler will catch any I miss. A test only needs to pin down that each renamed method still issues a GET to its original path and deserialises the same reply type.